The view menu in the georeferencing map screen has only the guide toggle and the close-menu button. Users cannot zoom in, zoom out, switch to an aerial view, or change between 2D and 3D perspective from that menu. These controls should be available there.

The constructor of this view currently wires only two commands, BtnVistaGuide and BtnFecharMenuVista. Each one is a SynchronizedCommand that wraps a lambda calling the matching task method, with canExecute set to true. Nothing connects the zoom, aerial-view or perspective buttons, so those menu entries have no behavior. I am adding five commands, BtnZoomIn, BtnZoomOut, BtnVistaAerea, BtnPerspectivaDoisD and BtnPerspectivaTresD, built the same way as the existing ones, before InitializeComponent. Creating them first means the bindings find non-null commands when the view loads.

The parallel view builds its commands from method groups rather than lambdas. I am keeping this file's own lambda-with-canExecute style so it stays consistent with itself. I still need to declare the five command properties, write the ZoomIn, ZoomOut, VistaAerea, PerspectivaDoisD and PerspectivaTresD methods, and bind the buttons in the markup. A test should confirm that each button runs its own action. It should also check that switching between 2D and 3D twice in a row works.